The private helper that fetches the current text style's font file name is misspelled "Texstyle", and the misspelling is repeated where it is called. Correct the spelling so the code reads properly and is easy to search for. Behaviour must not change.

The overrule builds a TextStyle for drawing segment lengths. It sets the FileName from a private static helper named GetTexstyleFileName, which opens an OpenCloseTransaction on the working database to read the current text style's font file. The name drops a "t" and lowercases "style", so it doesn't match the TextStyle type it feeds. Anyone searching for "TextStyle" misses it. The fix is a plain rename to GetTextStyleFileName, applied to the declaration and to the one call inside the drawing routine.

The method is private and static, so nothing outside the class can depend on it. No other code file needs to change, though I'll grep the project for any leftover mention of the old spelling. Its body stays untouched, so no new test is called for. A build confirms the call and declaration match, and existing drawing behaviour should be identical.